The current-instance accessor on ProjectsProvider is misspelled as GetCurrnetInstance. That makes it awkward to find and easy to mistype, and it looks wrong beside GetCurrentPosition and GetCurrentProject. It should be spelled correctly, and every caller in the app and test projects should keep building and behaving as before.

ProjectsProvider exposes GetCurrnetInstance, which looks up the current position's instance whose ID matches InstID. It is called from the measurement API code, the sketch activity, and several test projects. In this test file, the CurrentInstance property and the Section helper both call the misspelled name. The method's behavior is fine. The only problem is the name, which breaks the pattern of its siblings GetCurrentPosition and GetCurrentProject.

I'll rename the method itself and fix every call site in one step, rather than leaving an obsolete forwarding alias. As far as I know, all callers live inside this solution, so an alias would only keep the typo around. Since this is a pure rename, nothing here should change at runtime. The main risk is a missed caller, which the compiler will catch, so a full build of the app and test projects is the check that matters. The existing tests in these fixtures should pass unchanged and need no new assertions.